The test harness's prefab registry has no Treasure popup. When the game shows its treasure reward after a gold or electric pickup, the test world cannot produce a proper PopUp-tagged screen that the screen printer lists and that a Close press dismisses. The treasure popup should behave like the other popups, but with only a Close button. The dragon's solid collider also needs to match the shape the game gives it, so scripted walks through the world reach pickups reliably. Without these, the pickup tests cannot check the reward flow from start to end.

The Popup helper builds a root tagged "PopUp" with a PopUp script, an Image, a main button wired to a named PopUp method, and a Close button. Buy and Revive are registered this way. A treasure screen has no action of its own besides closing, so there is no main button to give it. I could write a separate builder, but that would copy the root, tag and Close wiring. It is simpler to let Popup accept a null button name and skip making the main button when it gets one. Then I register "UI/Treasure" as Popup("Treasure", null, null). The PopUp script's header comment then lists UI/Treasure as well, and the screen printer drops its special "Screen: Treasure" case, since the popup loop already prints "Popup: Treasure".

For the dragon, the solid capsule is currently built with 1.5 and 6 at the default centre. The game's PlayerCollisionSystem probably resets that capsule's centre when the dragon enters and leaves water. I want the test prefab to start in the state the game actually uses, so I make it 0.6 and 4 with centre (0, 0.6, 0.6) and note where those values come from. The trigger capsule stays at 2.2 and 7. I still need to check that Make.Capsule returns the collider, so I can set the centre on it.

The tests should walk from the gold chest to the electric orb. After each pickup they check that the charge is saved and shown on the HUD, that "Popup: Treasure" appears, and that pressing Close leaves no object tagged PopUp. Tap now steps one more frame after release, and the test waits 0.1 seconds after pressing Close, so the popup is gone before the assertion runs.